The test suite starts the program up to its main window in several places. The main-window test helper and the work-item jobs tests each carry their own copy of the startup sequence: AppInfo init, service registration, the ObvaViaApk hooks called through reflection, form startup, and the matching teardown. Each of them also forces StartTests' static constructor to run so that the settings folder and entry assembly get set up. These copies can drift apart and break quietly. The tests should start and stop the program in exactly one way, and each test class should manage only its own database file.

Right now MainWindow builds the program itself. It initializes AppInfo.Ptr with the arguments, creates the monitor and service register, runs the Services and WinForms unit initializers, calls the ObvaViaApk hooks InitializeOnServices, InitializeBeforeForm and InitializeForm through a reflection helper, assigns the form to IFormManager and calls StartUp. On Dispose it disposes the form, the apk and the manager, then deletes LocationManager.UserAppFolder. Its static constructor calls RuntimeHelpers.RunClassConstructor on StartTests only to get the XDG_DATA_HOME setting and the entry assembly. WorkItemJobsTests repeats all of this. StartedProgram already contains the same sequence but takes a database location rather than a command line, and it deletes that database on dispose. That is why the other classes could not use it.

I plan to make StartedProgram the single starter. It will take params string[] arguments, and its own static constructor will do the environment and entry-assembly setup that StartTests' static constructor does now. Any class that uses it then gets that setup without the RunClassConstructor workaround. It will stop owning the database file: whoever creates the file deletes it, so StartTests, TaskJobsTests and WorkItemJobsTests each call File.Delete after disposing. MainWindow becomes a thin wrapper. It holds a StartedProgram, exposes Form through it, and forwards Dispose. I am keeping MainWindow itself because its Field, ribbon-click and dialog-answering helpers still belong there.

One difference needs care. MainWindow asserts that InitializeBeforeForm returns true, and WorkItemJobsTests ignores the result. I still need to check that StartedProgram's constructor keeps checking that result, so MainWindow does not quietly lose the assertion. MainWindow can be started with no arguments at all, so StartedProgram has to accept an empty params array. Teardown order must stay form, apk, manager, then the settings folder. The test database must be deleted only after the program has released it.

After this, the StartTests fact must still pass when it passes "/db:" plus the location itself: the form is a visible CyroRoForm, the link is open on that location, and the help services resolve. The main-window and jobs tests must run unchanged on top of the shared starter. Each test class must remove its own database file and leave no settings folder behind.